Patching an entity through IUpdateRepository by id works on the stored row alone. Its navigation properties are never loaded, so a patch that needs to read or change related data has no way to get at it. Callers currently have to load the entity with its relations in a separate call and then save it themselves. That bypasses the repository's update path and its UpdateResult. I want the by-id update, both sync and async, to be able to name which related data to load before the patch runs.

Today IUpdateRepository<T> offers Update and UpdateAsync overloads that take an id together with either an Action<T>, a Func<T, UpdateResult<T>>, or a set of IUpdateContainer values. All of them fetch the stored row and patch it. None of them lets the caller say which navigations to bring along. Includes<T> already exists in the Contexts.Tools namespace, and a read-side FindAsync(long id, Includes<T>) is being added alongside this work. The obvious approach is to add overloads that take an Includes<T> between the id and the Action<T>, one for Update and one for UpdateAsync.

Includes<T> is built on expressions over a reference type, probably, so T needs a class constraint here. That constraint matches the one on ICrudRepository. Tightening the constraint can break implementations or callers that use a struct T, so those need a look. Every implementation of IUpdateRepository<T> has to gain both new methods. For now I'm only adding the Action<T> form and not a Func variant, to keep the surface small. Tests should check that navigations named in the includes are populated when the patch delegate runs. They should also check that a missing id gives the same UpdateResult as the existing Update(long, Action<T>), and that the async path behaves the same as the sync one.